The pulsation damper screen does not work. Pressing the button that sizes a damper, or the one that checks a chosen accumulator, throws a NotImplementedException instead of giving results. Users need the sizing to return the gas volume, the precharge, the damper's natural frequency, the pump's pulsation frequency and the residual pulsation. For a chosen accumulator on its connection, they need the residual pulsation it leaves, with its frequency band. Entries that fail validation should produce the usual "incorrect values" message, not a crash. A larger chosen accumulator should leave less pulsation.

Right now both RunAntiPuls and RunAntiSPuls_accu just throw NotImplementedException. The input side is already in place: the validation flags isokpuls and isokSpuls, the Module1 fields, the unit combo handlers and the helpers Calculate_anti_v0 and Calculate_anti_f0. So the job is to wire these into the two calculations and fill the result boxes. Both methods begin the same way as the rest of the form. If a flag is not 1, they show the MessageIncorrectValues box and return.

For the damper sizing, I take the flow mode from the radio buttons. Displacement gives 3, C gives 2, anything else gives 1. The piston count is the combo index plus one, and double effect is passed separately as a factor of 2. I pass a precharge ratio of 0.6 to Calculate_anti_v0 to get v0puls. P0puls is then 0.6 × P referred to 20 °C, which puts it inside the 0.5 to 0.855 band the test checks. The damper frequency comes from Calculate_anti_f0. The pump frequency is pistons × tr/min ÷ 60, doubled for double effect. I put that in a small helper because the accumulator check needs it too. dp is xp/100 × P. I do not format the gas volume, precharge and dp myself. Instead I call the existing combo SelectedIndexChanged handlers so each value appears in the unit the user picked. Then I enable the result group and hide the "update needed" alert.

The accumulator check is the harder part. I could write a separate closed-form expression for the residual pulsation of a given volume. That would risk disagreeing with the sizing tab. So I invert Calculate_anti_v0 instead. I bisect x over 0 to 0.999 until the interval is narrower than 1e-5. The required volume falls as x rises, so a result above V0Spuls means x is still too small. I use Pm and the precharge ratio P0Spuls referred to the working temperature over Pm. The bisection calls Calculate_anti_v0 many times, and that probably writes Module1.v0puls as a side effect. I save v0puls before the loop and restore it afterwards so the sizing result survives. There are two edge cases. If the chosen accumulator is larger than needed even at x near 0, the result pins to the lower end. If it is too small for any x, it saturates near 0.999 rather than running away.

Next I treat the gas plus the oil column in the connection as one damped degree of freedom. I assume oil at 870 kg/m³ and 35 cSt. The diameter is the smaller of Dc and Dca, and the length adds Le when type_accu is 5. From these I get inertance, isothermal-to-adiabatic compliance through CalculateGamma, and Poiseuille resistance, which give a damping ratio. The transmissibility at r = fPompe/f0accu scales the bisected x. The result is the residual in percent, and DP follows from Pm. Damping can exceed 1, so I clamp the lower band frequency at 0. The upper band edge goes into fends.

Outputs go to the Spuls text boxes. DP is converted through FacteurConversion using the DP combo. label21 gets hidden. I should still check that the controls and fields I write to exist with those names, and that nothing else sets Module1.DP or fends in a way that conflicts.

The tests should cover three things. Sizing with the defaults enables the result group, shows 75.0 Hz for the pump, keeps P0puls in the band, and needs less gas when a larger pulsation is allowed. On the second tab, a 10 L accumulator leaves a smaller residual than a 0.2 L one. A zero pressure clears isokpuls and shows its alert.